When cutscene parts are merged, the output has the merged data.cutxml and the per-shot files, but no scene-level data_stream.cutxml. Later steps such as sectioning read that stream file, so the merged scene should include a merged data_stream.cutxml built from the parts' stream files.

The merge step currently runs MergeCutFiles for the scene's data.cutxml. It then loops over shotnames, putting each shot's cut file at the output root and its stream file in a subfolder named after the shot. It never merges the scene-level data_stream.cutxml, even though the sectioning step reads it. The fix is to call MergeCutFiles a second time, over the same folderList, with data_stream.cutxml as the file name and an empty shot folder. It should return -1 on failure, the same as the data.cutxml merge. This reuses the existing merge logic instead of copying one part's stream file, which would drop the other parts' content.

In the test fixture, each part now needs its own data_stream.cutxml; otherwise the merge has nothing to read and probably fails. The merge test should then check that the output root holds data_stream.cutxml, in addition to data.cutxml, shot_02.cutxml and shot_01/data_stream.cutxml.